In the fabricator `StartProcessing` methods, the float-menu options are collected in a local named `list`. The name only says what type it is, not what it holds, which makes these methods harder to read. The local should be named for its contents, consistently across the related buildings, with no change in behaviour.

Right now, `StartProcessing` in the advanced fabricator builds a `List<FloatMenuOption>` called `list`. It loops over `PrintDef`s ordered by `def.order`, adds one option per def, and opens a `FloatMenu` only when the count is above zero. The name `list` describes the type, not the purpose. The same pattern appears in the food apparatus, the material fabricator and the charging station, so renaming it in one place only would leave the code inconsistent. I'll rename it to `options` in all four.

This is a pure rename. I'm not pulling the shared menu-building logic into a base-class helper, even though the repetition invites it, because that would change structure well beyond a readability fix. Every use in each method has to change: the declaration, the `Add` call, the count check and the `FloatMenu` constructor argument. Nothing in behaviour changes, so no new test is needed. A build is enough to show that no use of `list` was missed.